The vehicle business rules reach their data-access object through a private `dboDAVehicle` field, while other business-rule classes are moving to the shared accessors on the base class. Examples are `this.DAAccounting`, `this.BREnvironment` and `this.BRVehicle`. Because of this mix, it is hard to see or control which data-access instance a rule actually uses, and harder to substitute one in tests. Every vehicle query should go through the same shared data-access entry point as the rest of the business rules. Query results and population behaviour must stay exactly as they are.

Every query in this vehicle rules class goes through `dboDAVehicle`. That includes the single lookup in `SelectVehicleLatestStockNo`, the unsold and blob-migration selects, and the `SearchVehicles`, `SearchVehiclesLight` and make/model procedure calls. It also covers the batch loads inside the populate routine for expenses, images, suppliers, sales, purchase orders, salespeople, histories and fleet activities. It is a class-specific handle. Neighbouring classes are being moved off their own handles: `_daBase` and `A()` in the accounting rules, and `frmwkPackageBusiness` and `DATABASE_SELECT` in others. They now use properties such as `this.DAAccounting` and `this.BREnvironment`. The vehicle class is the odd one out, so I want it on `this.DAVehicle`.

I could keep the field and just assign it from the base property in the constructor. That would keep two names for the same thing, and a later reader would have to check they really are the same. Calling `this.DAVehicle` directly at each site follows the pattern used in the sibling classes. It also means there is only one place to intercept in tests. This is a rename of the receiver at every call site. Method names, stored-procedure selectors such as `dbo_usp.SelectForVehicles()`, `SuppliersData.SupplierSelect`, `"VehicleSelectSalespeople"` and `SaleData.SelectForVehicle`, and argument lists all stay the same. So do the generic result types.

Behaviour should not move at all, and the code's own comments describe the behaviour I need to keep. `SelectVehicleLatestStockNo` still returns null when no vehicle exists and skips population in that case. The search still passes `asFrom.Date` and `asAt.Date` in the same position. The config container loaded in the make/model method is still unused by its query, and I am not touching that here. The supplier and salesperson lookups still query both `DOContact` and `DOCompany` with the same ids and merge them into one collection. Vehicles with an empty `VehicleStatusSupId` are still skipped. I am deliberately not changing any of this logic, so the edit stays a pure refactor and is easy to review.

There is a subtlety in the populate code. Many calls pass `vehicles.Ids` or derived id arrays, sometimes into collection-based selects that may be empty. If `this.DAVehicle` is a different instance from the old field, with a different connection, transaction scope or caching, results could differ. Before switching I need to confirm what the base property returns and that it wraps the same underlying access. The same applies to calls made from the parallel image tasks, because the accessor must be usable from those threads just as the field was.

Other work follows from this. Once no call site uses `dboDAVehicle`, its declaration and any initialisation should probably go, and I need to check the whole project for remaining references. This class also still uses `dboBRLookupInternal` and `dboBRConfig`. They follow the same old pattern and probably want the same treatment to match `this.BREnvironment` elsewhere. I will leave them for a separate look rather than widen this edit. Any subclass or test that sets the old field directly will need to be updated too.

A test should pin down that every vehicle rule goes through the shared accessor. With a substitute `DAVehicle` supplied, `SelectVehicleLatestStockNo`, the search methods and a populate call with all `VehicleData` flags set should each hit the substitute with the same selectors and arguments as before. Two existing behaviours should also be asserted: a null latest-stock result still comes back as null without population, and supplier lookups still merge contact and company results.